When the service's configuration file has an invalid structure, the start is aborted, but the reason is probably not clearly recorded for the administrator. The error naming the configuration file path should appear in the Windows event log as an error entry, and the service must still refuse to start.

When the loaded ServiceConfiguration is null, the start code builds a German message naming the file path from ServiceConfiguration.GetServiceConfigurationFilePath(ServiceName) and throws it as an Exception. I suspect that message does not reliably reach the event log in a readable form, so an administrator would see only a generic failed start. The comment I am adding suggests the missing data folder case already stops the start in the same way. I will treat the invalid configuration the same way: write the detailed text with EventLog.WriteEntry as EventLogEntryType.Error, then throw a short "Der Dienst wird beendet." so the start still stops.

I am keeping the throw, not just returning, because the worker must never run without settings. The path helper is a static call on the type, so it stays valid when the property is null. I should still check that the data folder branch really writes to the log in the same way. A test should start the service with a structurally broken configuration file. It should confirm that one error entry containing the file path is written and that starting still ends with an exception.